In the car AI's node-checking code, the local variable holding a node's hash is named `c`. That name says nothing about what it holds, so readers have to work it out from context. It should have a clear, descriptive name. Behaviour must stay exactly the same.

The code peeks the next node from aiNodes and takes its hash code. It uses the hash as the key into isCheck, so each node is checked only once unless car.apperance.ColorState changes. It then sets the entry to true once curDistance + DIS reaches node.z. The hash sits in a local called `c`. Right beside it are checkColor and ColorState, so `c` reads as if it could mean colour. That is confusing in exactly the spot where colour and hash are both compared.

I'll rename it to `hash` where it is declared and at both places it is used: the ContainsKey lookup and the isCheck assignment. This is purely a rename, so the conditions, the dictionary logic and the GetPassableLane call stay as they are. I should confirm there's no other `hash` in scope that would clash. There's no behaviour to test, so a successful build is enough.